The web-shop sync forms refer to `CGolobalValue`, `FormKalaList` and `FormCustomerList` by bare name. Now that the ArgessAccWin accounting types are also in scope, those names probably no longer resolve to one class, and the build breaks or picks up the wrong one. The order-registration paths must read the fiscal year, the current user, user name and default accounts from the BuyAndSale globals, and the service and customer pickers must open the BuyAndSale forms. This matters because those values set numbering, `AccYear` and `GCreatedBy` on every request, invoice and receipt. Tests configure the BuyAndSale globals and expect the forms to use them.

Today each sync form reaches the shared session state through an unqualified `CGolobalValue`. In this form it is used for the fiscal-year check on incoming orders, the next-number lookups, `AccYear`, `GCreatedBy`, `CreatedByName`, the default receipt and commission accounts, and the year passed to `WebShopDAL.GetChangeMojodiKalas`. The carrier-service button opens `FormKalaList` and the customer button opens `FormCustomerList`, also by bare name. This only works while exactly one namespace in scope supplies those names.

That is no longer the case. A `CGolobalValue` now exists in both `BuyAndSale` and `ArgessAccWin`, and both carry `sqlconectionString`, as the new test fixture shows. I expect the bare references to be ambiguous. If they compile at all, they may bind to a class other than the one that holds the year and logged-in user. The form classes probably have the same clash. The value that matters here is the BuyAndSale one: `SaleRequestMasterDAL`, `SaleFactorMasterDAL` and `InvDAL` belong to the sale side, and the test fixture sets `BuyAndSale.CGolobalValue.GuCode`.

I plan to qualify every such reference in place as `BuyAndSale.CGolobalValue`, `BuyAndSale.FormKalaList` and `BuyAndSale.FormCustomerList`. A using-alias at the top of each file would be a smaller edit. But the file already names cross-module types in full, such as `ArgessAccBusiness.DaryaftBLL` and `ArgessAccData.DaryaftDAL.SelectMaxNo`. Writing the namespace at each call also makes plain which side's year and user feed a given record. This matters most in the receipt code, where BuyAndSale globals and ArgessAcc data access sit next to each other.

I have to be careful not to touch the look-alike `CGlobalValue`, spelled without the extra "o". It is the sync project's own helper, and calls like `CGlobalValue.GetCurrentTime`, `CGlobalValue.GetCurrentDate` and `CGlobalValue.Log` stay as they are. `CFormTools.GetCurrentDate` also stays. `CustomerKind.all` still needs a check that it resolves without ambiguity. This is a name-binding change only. The comments that call out the race between taking the next number and inserting still describe real behaviour, and I am not addressing that race here. `SelectMaxNo("000001", year)` keeps its literal branch code, and only the year argument's source becomes explicit.

The same qualification has to go into the other sync forms that share the pattern. That covers their `InvDAL.SelectAll(GuCode)` load, the `CheckYearDate` gate that marks out-of-year orders with the fiscal-year message, and their request and invoice numbering. I should also search the project for any remaining bare `CGolobalValue` or picker-form references so that no file is left ambiguous. Anything in the designer files or other helpers needs a look as well.

For tests, the fixture points `BuyAndSale.Data.Config.sqlconstr` and both `CGolobalValue` connection strings at the test database, and sets `CGlobalValue.GuCode` and `BuyAndSale.CGolobalValue.GuCode` to one known user. A test should register an order and assert that the sale request and sale factor carry that user in `GCreatedBy` and the BuyAndSale year in `AccYear`. It should also check that their numbers come from that year's sequence. A second case should send an order dated outside the configured year and confirm it gets the fiscal-year description instead of being registered. Together these show the forms bind to the BuyAndSale state and not to some other class of the same name.